The supported-tables handler for the CRM entity report export holds its tree-node element in a local named lACTableTreenodeElement. That name just echoes the type with a lowercased prefix, which reads awkwardly and makes the code harder to scan. Rename it to something readable that matches the local-naming cleanup happening across the CRM classes. Behaviour must stay exactly the same.

The handler takes the LACTableTreenodeCollection from args.getReturnValue(). If TrueFalseHelper.TrueFalse says the collection is empty, it creates a new one. It then adds LACCRMEntityReport as a child, hangs LACCRMEntityReportParms under that element, adds LACCRMSetup at the top level, and writes the collection back with setReturnValue. The local holding the returned element is called lACTableTreenodeElement, which is the type name with its first letter lowercased. The same style is being cleaned up elsewhere, for example lACCRMRequestLog becoming requestLog. Here I'll use tableTreenodeElement, which fits next to tableTreenodeCollection.

This is a rename only. The declaration, the assignment from AddChild and the nested AddChild call are the only places in the method that use the name. The call arguments, the null initialisation and the order of the calls stay as they are. I'll keep the separate null declaration rather than merging it into the assignment, so the change stays minimal. A test, if any, would check that the returned collection still contains LACCRMEntityReport with LACCRMEntityReportParms nested beneath it, plus LACCRMSetup, both when the incoming return value is empty and when it is not.